The assistant form code in Neo.forms.application.assistant has built up a long list of imports it probably no longer uses, which hides its real dependencies. The bare name `Resources` is also at risk of becoming ambiguous when other namespaces are in scope. The goal is trimmed imports and an unambiguous link to the project's own `Neo.Properties.Resources`, with no change in behaviour.

Right now AssistantForm pulls in a large set of namespaces: the `IDBA` alias for Integra.IntegraDBAccess, many Neo.forms.* areas (people, prl, selvi, development, core), NeoBrowser and its Report namespace, Neo.Browser, Neo.BrowsingGrid, both Neo.gantt and Neo.Gantt, and include.selvi. I expect most of these are leftovers. Since other namespaces are in scope, a bare `Resources` could bind to the wrong type, so I am adding an alias that points `Resources` at Neo.Properties.Resources. Using an alias means I don't have to fully qualify every reference to an image or string in the form body. The other assistant files get the same cleanup: SchedulePrint, calneren, the Filter, Rss, socialNetwork/socialnetwork, load_data and maintenance imports come out, and the alias goes in where `Resources` is used.

The risk is dropping a namespace that still supplies a type or extension method, or a leftover `IDBA.` prefix. The compiler will catch all of these, so I don't need to check every file in the assistant namespace. The test should be a clean build, with the form's icons and resource strings still loading as before.